When the current financial year is after 2025, a new deductee on the master screen gets the wrong default date of birth and joining date. For 2026 the box over the picker shows 02/04/1967, but the record is saved with the old fallback pair from 1952 and 1981. Users who save without touching the dates end up with a stored birth date that differs from what the screen showed. For every year from 2025 on, the defaults should follow the financial year, and the saved record should match the screen.

In FrmDeducteeMaster, when RadioButton1 is checked on a new entry, a Select Case on gCurrentFinyear sets DTP_DOB and DTP_WithCurrentEmplr from hard-coded strings. The newest branch is a literal Case 2025, giving 02-04-1966 and 24-12-1995. Any later year, 2026 included, falls to Case Else and gets the 1952/1981 pair. The comment already notes this. So the pickers hold 1952, while the box over them shows a 1967 date, and saving stores the picker value.

I could add a literal Case 2026, but that breaks again the next year. The pattern is stated in the comment: birth year is the financial year minus 59 and joining year is minus 30. I'll replace Case 2025 with Case Is > 2024 and build the strings from gCurrentFinyear - 59 and gCurrentFinyear - 30. For 2025 that gives the same dates as before. I am not folding the older years into the formula. The comment says the day moves from 02-04 to 01-04 by 2015, so those literal branches stay. Years below 2012 still go to Case Else. Because Case Is > 2024 matches only years above 2024, it catches only 2025 and later. I'll update the comment to match.

In the test, I set gCurrentFinyear to 2026 before opening the form. The field is reached through reflection on the modCommon type. Then I save with the dates left alone and assert that the stored DateofBirth equals CDate of TextBox1's text. Comparing against the screen, rather than a fixed date, checks exactly the mismatch users see. CDate depends on the culture parsing the dd/MM text, which probably matches the app's settings, but that needs a look.